The event story test that reads an event story and goes back to Mypage passes too easily. It only checks that the Mypage scene loads. It never checks that the character story screen opens on the event episode list, and it never checks for errors. The test data is also thinner than what the server really sends. Only one character is listed, items have no kind or set state, and episodes have no chapter information. So a broken story screen can go unnoticed. The test should show that, after reading, the event episode list appears with its icon and no error appears on screen.

Right now the `Run` helper answers `t_user_chara.php` with a single character whose items carry only id, has_get, chara, title, file name and episode talk id. `Episode` builds event episodes with no `chapter` or `chapter_list`. The test that reads story "1" on a type "1" event does several things: it presses `EventStoryPopupController.RequestReaded`, checks that `MypageActiveController.toShowStory` is set, checks that `CharaStoryController.EventEpisodeIdFromStory` is "102", and then waits only for `run.Scene == "Mypage"`. That last wait holds as soon as the scene loads, whatever the story panel then does.

The flag and the episode id exist so that Mypage opens `CharaStoryObj` on the event episode. That is the behaviour the player sees, and nothing checks it. Building that list probably walks every character the user has. It probably also reads item fields such as `item_kind` and `is_set`, and episode fields such as `chapter` and `chapter_list`. With one character and those keys missing, the panel could fail partway through and log an error while the scene name still reads "Mypage". I can't tell from this test alone which field the controller needs first, so I'd rather send the shape the server really returns than guess.

That is why I'm enriching the fixtures instead of loosening the code. Both items get `item_kind` "2" and `is_set` "0". Characters 2 through 6 are appended with empty item, still and episode lists, which keeps chara 1's detailed data unchanged. Every episode gains `chapter` and `chapter_list` of "1". Changing the controllers to tolerate missing keys would only hide fixture gaps. These keys come from the server in practice, so the tests should carry them too.

The flow after reading also needs answers that the old assertion never reached. Once the player is back on Mypage with the story panel open, the event episodes are probably fetched again. So inside this test I re-register `t_event_episode.php.json` with only episode 102, now marked read ("1"). That matches what the server would return after the read. Mypage also seems to ask for `t_shop_special.php.json`, which I answer with an empty list so the run doesn't stall or error on it. Both answers are registered before `ReadStory`, so they are in place when Mypage asks.

The new end condition waits until the screen shows the `icon_s` image under `MypageController/CharaStoryObj/ScrollContents/Grid(Clone)/EpisodeListEvent(Clone)`. That proves the event episode row was actually built in the character story list. After that wait, `[error]` must not appear anywhere in `run.Screen`, so a logged exception fails the test even if the row got drawn. The earlier checks stay as they are: no `add_event_lovers_point` post, `event_selected` set to 1, `toShowStory` set, and the episode id "102".

One thing still needs a look. The shared fixture changes affect every test in this class that calls `Run`. The added characters and keys should be harmless to tests that only look at event screens, but I'll run the whole class to make sure none of them counted characters or items.